The stage scripts that save the per-stage tree score and pick the tree sprite (restart, play button, fall-restart, stage lock) reach the stage index, the current score and the ad counter through a redundant component lookup on every access. In the restart script, every branch of the stage switch repeats this lookup twice. The references are meant to be the components themselves, and the extra lookups add noise and cost. The goal is to read the values directly from the referenced components, with no change in behaviour. Saved best scores, tree sprites and stage locking must work exactly as they do now.

When the restart action fires, this script plays a one-shot sound and then switches on the stage index. For each stage from 1 to 15 it compares the stored "TreeTaked_stageN" value with the current score. If the current score is higher, it writes it back. It then sets the SpriteTree image to sprite0, sprite1, sprite2 and so on, depending on the stored value. Every read of the index goes through IndexOfStage.GetComponent<SlideNextStage>(), and every read of the score goes through IndexScore.GetComponent<IndexScore>(). Each branch's comparison line does the score lookup twice.

The lookups are unnecessary once the fields hold the components themselves. LockSlideStage already declares SlideNextStag as a SlideNextStage and still calls GetComponent<SlideNextStage>() on it. ButtonPlay, FallRestart2 and LockSlideStage show the same habit with their SlideNextStage, IndexScore and AdCOUNTER references. So the pattern is project-wide, not specific to this script. On a component reference, GetComponent just finds a component of that type on the same GameObject. Calling it to get back the object already held is pure overhead, and it buries the real logic under repeated boilerplate.

I am going to read .index and .IndexOfScore directly. I need to confirm that in this script IndexOfStage is declared as SlideNextStage and IndexScore as IndexScore. If either is still a GameObject, its declaration has to become the component type so the direct member access compiles. The field keeps the same name as the class, which C# handles because the name resolves to the member here. The scene references then need a look, because a field retyped from GameObject to a component keeps its Inspector assignment only if Unity can resolve the component on that object. Otherwise it would have to be reassigned.

I am deliberately not collapsing the fifteen near-identical branches into one key built from the index. That would be a larger behavioural rewrite, and this change should stay a mechanical cleanup that can be checked line by line. The key names, the comparison, the save-only-if-higher rule and the sprite mapping all stay exactly as they are.

There is one subtle difference. If a GameObject ever carried two SlideNextStage or IndexScore components, GetComponent would return the first one, and that might not be the one assigned. Reading the reference directly uses the assigned instance, which is what the code intends. An unassigned reference fails with a null reference either way, so that case does not change. The same direct-access treatment has to land in ButtonPlay, FallRestart2 (including the reset of IndexOfScore to 0 and the ++ on the ad counter's a field) and LockSlideStage, plus any other scripts with the same pattern. Those need checking too.

For verification, a play-through per stage should confirm a few things. First, a higher score is persisted under the right "TreeTaked_stageN" key. Second, a lower score never overwrites a stored best. Third, the tree sprite matches the stored value after restart. It is also worth checking that stage locking in LockSlideStage and FallRestart2 still hides the next-stage slide when the stored value is below 2. Finally, the ad counter should still increment and the ad should show once the counter reaches 7.